In the cloud library dialog, updating a standard that is already installed locally leaves the views stale. The main window's library tree still shows the old version. The dialog's own local list is not refreshed either. If I then remove that standard and go back to it in the cloud list, it cannot be downloaded again, so it looks as if it is still installed. Update, remove and download again should work as one smooth sequence in the same dialog, with every tree showing the real state after each step. I also want a UI test that covers this whole path.

After an update succeeds, the cloud dialog's update handler calls `AssistantManager.Get().Reload()` and greys out `_activeCloudNode`. Reloading the manager refreshes the data but not the trees built from it. The main window's `treeView_Library` keeps nodes whose `Tag` still holds the old `assStandard`, so its version is stale. The dialog's own `treeView_LocalLibrary` is not synced either. I'll add a call to the main window's `RebuildTree()` and to `syncLocalTree()` right after the reload, so both trees are rebuilt from the reloaded manager. I reach the main window through `Application.OpenForms[0]` cast to `AssistantMDI`. That assumes the MDI window is always the first open form, which holds in this application but is worth keeping in mind.

The remove path has a second problem. When it finds the matching cloud node again through `findCloudTreeNode`, it sets `ForeColor` to `Color.Black`. Everywhere else in the dialog, colour appears to carry meaning: grey means installed locally, and `_colorCloud` probably means available to download. Black matches neither state, so the button logic probably does not recognise the node as downloadable, and `button_Download` stays disabled. Restoring `_colorCloud` puts the node back into the state it had before it was ever installed. I prefer this to adding another check to the button logic, because the colour seems to be the state the dialog already keys on, and leaving it wrong would mislead any other place that reads it. I still need to confirm how the enable check actually reads the colour.

The test has to walk the full sequence through the real UI, using the existing `Driver.WhileModal` and `Driver.Post` helpers. I copy the sample cloud library into a fresh root and bump the `DateTime` in `CMRR3P.xml` from March to September, so the cloud copy of `CMRR3P.CMRR3+` is newer than the local one. I then connect under a `StandIn` for that root. While the dialog is modal, the callback moves through steps. It selects the cloud node and posts the update command. It reads the version month from the main window's tree. It selects the node in the local tree and posts remove. It reselects the cloud node, first moving the selection to the root so the selection-changed logic really runs, and records whether `button_Download` is enabled. Finally it posts download and then closes the dialog. Odd step values mean a command is in flight, so the callback waits on those and while any `DownloadDlg` is open.

One edge case is that the main window runs its own update check on connect and may pop up a `CloudUpdateConfirmForm` for the same newer standard. The callback closes that form and moves on; otherwise it would block the steps. That form probably lives in the BriteLor namespace, hence the extra using. Lookup goes by directory name through a recursive `FindNode`, because node references do not survive a rebuild.

The assertions pin down three things. The month in the main tree after the update is 9, which shows the rebuild happened. The download button is enabled after removal, which covers the colour fix. After downloading again, `SampleLibrary.Manager.FindAssistant(dirName).Version.Month` is 9.

Because the test changes the shared local sample library, it must clean up afterwards. It copies the original `CMRR3P.CMRR3+` folder back under `RscManager.Get().RscPath` and calls `Reload()` on the manager, so the other tests still see the March version.